The stress, crack-limit and section-property routines in the EC2 math code are very hard to read or check against the standard. Section height, width, radius, cover and bar count, the material strengths and moduli, and the shared orientation flag all appear under long, meaningless identifiers, and so do two of the data accessors. These values are shared across several calculation files. I want them under names that say what each one is, used the same way in every file, with every result exactly as it is today, so that the Eurocode formulas can be reviewed and maintained.

Right now this file computes cracked-section stresses for simple bending and for axial force with bending. It computes a crack-width limit, a section area, an effective depth and a ρ-dependent factor. The formulas are sound but unreadable. The same long identifier stands for the section height everywhere: in q, Різниця and второй, in σ_c and in the crack-limit heights. Another one is the width, which is the leading coefficient of the neutral-axis quadratic. Others are the radius, the cover, the polygon's side or bar count, the tensile strength used in the crack limit, the design compressive strength in the ρ thresholds, and the steel and concrete moduli that divide σ to give ε. One boolean both chooses which offset is subtracted from the height and decides whether SwapSigmaS runs. With names like these, a reviewer cannot see at a glance that x is the positive root with the width as leading coefficient, or that ε_s1 is σ_s1 over Es.

What is needed is a pure rename. I'm giving these fields short names that match how the code uses them: H, B, Radius, Cover, NumBars, Fctm, Fcd, Es, Ecm and applyCoefficientTables for the flag. The two opaque accessors become GetIssueNumber and GetCalculation. Small helpers like bfz, bgp, bis, arl and aku keep their names for now. Renaming them is a separate pass, and I'd rather keep this one mechanical.

The code invites a few tempting cleanups. The "height minus one of two offsets, chosen by the flag" ternary appears three times, so it could become one helper. The α_e == 0 sentinel could become a nullable. The unknown-section default of 0 could throw. I'm leaving all of these alone. Any of them could shift results or exception behaviour, and the point of this work is that every output stays bit-for-bit identical. Folding the ternary is worth doing later, once the names make its meaning plain. I'm also keeping the literal constants as they are: 0.6666666666666666, 6.283185307179586, 2.9e+06 and the factors 8, 2 and 10.

A few edge cases must survive untouched. α_e of exactly zero is still read from the project issue, while a negative α_e is used as passed. SwapSigmaS still runs after every load case whenever the flag is false, and the strains are still taken after the swap. In the crack limit, the AxialForceWithBending strain is still H capped at 1, the limit is still bounded by 1 through bis, and the EN1992_3 override for simple bending still sets limit 1, factor 10 and full height. Polygons still pick 2·Radius − Cover for an odd count and 2·Radius·cos(π/NumBars) − Cover for an even one. Unknown section types still return 0. The ρ factor still returns 1 for α1 ≤ 0, and its thresholds stay at 0.25·Fcd, 0.5·Fcd and Fcd, with strict < on the last.

These fields are shared. The shear and torsion code assigns B and H for circular sections, the effective-tension-area code uses Cover, FlangeThickness and FlangeWidth, and the load-from-issue code uses Fyd and Fcd. Every code reference across the project has to be renamed together or the build breaks, and comments that spell out the old identifier should be renamed with them. I'll also search the rest of the project for stragglers, since more files use these members than this one.

Tests should pin results, not names. I would capture the stress results for both load cases with the flag true and false, so the swap is covered. I would also capture the crack limit for each load type with EN1992_3 and without it, the section area and effective depth for each shape including odd and even polygons, and the ρ factor just at and around each threshold. Then I'd assert exact equality after the rename. The 500 × 300 effective-area example noted in the effective-tension-area comments is a convenient fixed case to include.